The story ally has three related bugs. Calling Wait hides the command screen and disables the behaviour tree, but the ally never actually enters the Waiting state. In a settlement quest whose data is not exactly a SettlementConvoyQuest, the ally's health is never initialised. When the ally picks a new random target from the surviving enemies, its weapons and ally-target indicator stay on the old target. The ally should wait reliably, always have working health, and fire at the target it has chosen.

In Wait, the early return checks whether state is StoryEnemyState.Waiting, but nothing in the method ever sets it. Repeated calls therefore re-run the hide-and-disable work, and any logic keyed on Waiting never sees it. I'll assign the state after disabling behaviorTree, so the guard becomes meaningful. In InitHealth, the quest branch tests for an exact type match on SettlementConvoyQuest. If that test fails, nothing runs, so a subclass or any other settlement quest type leaves health unset. I'll add an else that falls back to base.InitHealth(amount, crew), matching what the non-quest path already does. I'm deliberately leaving the exact-type check as it is rather than widening it to an "is" check, because I don't want to change which quests get the convoy health modifier.

In the target selection, currentTarget is reassigned to a random survivor from enemyTransforms, but CurrentTargetChanged is not called. The fireables and AllyTarget therefore keep pointing at the old transform, which may already be gone. Calling CurrentTargetChanged right after the assignment fixes this. Tests should check three things: after Wait, state equals Waiting; a non-convoy settlement quest ends up with health initialised through the base path; and after a random retarget, the fireables see the new target.